In GloveItem, ShowGloveProperty holds the glove's stats in the one-letter locals v, s, i and a. The mapping is confusing, and the name i for Stamina reads like a loop counter. The locals should get descriptive names so the method is easier to read and maintain. What the player sees must stay exactly the same: the same properties, in the same order, with the same values.

ShowGloveProperty reads Vitality, Strength, Stamina and Speed from the GloveContent into four locals. It then fills _itemPropertyInfoArray in that fixed order. Each nonzero stat goes into the next free slot through ShowTxt with the matching PropertyType, but only while index is below the array's Length. The logic is fine. The trouble is the names v, s, i and a: "i" for stamina and "a" for speed match neither the property nor a common idiom. That invites mistakes, such as passing the wrong local to a PropertyType.

I'll rename each local after its property: vitality, strength, stamina, speed. I'll leave the control flow as it is, including the repeated bounds check and the odd blank lines. Folding the four blocks into a loop over a table of pairs would change the structure, which is more than this cleanup needs.

The edge cases don't move. Zero stats are still skipped, the order is still Vitality, Strength, Stamina, Speed, and stats beyond the array length are still dropped. The names are local to the method, so nothing else should need to change there. A test would pin down that a glove with mixed zero and nonzero stats fills the same slots with the same types and values as before.